The microphone tests use one recording kept beside the tests: Hot Cross Buns, made by hand with sox. The built-in song list now starts with easier songs such as Hello B and See-Saw, so tests need to play any built-in song. Each song's melody should come from the game's own resources rather than from hand-made recordings.

Today Wav takes only the caller's file path and always returns data/hot-cross-buns.wav next to the test sources. That recording was made with sox from the song's converted notes. The song ordering has changed. Level 1 now opens with Hello B, See-Saw sits at level 2, and Hot Cross Buns moves to level 3 behind the full game. A test that plays the first song therefore needs a Hello B melody. Keeping a hand-made wav per song would drift from the game's data. Instead I point Wav at src/Resources/Songs/Main/<song>/melody.wav, one level up from the test directory. The song folder name comes in as a parameter that defaults to "hello-b". CallerFilePath stays last so callers can still omit it.

Each song folder probably needs to hold its melody.wav; that still needs a look. The old data file can probably go. Other tests move to the new ordering: Hello B for level 1, See-Saw with LearnedNotes [11] at level 2, and Hot Cross Buns at 3-1. A test should show that the default plays the level-1 song and that a folder name picks another song.